The method that works out a tile's horizontal position in a sheet three tiles wide is named as if it returned the row, and so is the local that holds its result. The doc comment and the way the value is used both treat it as a column. Rename them to match what the value means, so readers aren't misled when they work on tile offsets.

The method GetTileRow loops while tile is greater than 2, and its doc comment says it returns the column of a tile in a three-wide sheet, with 7 giving 1 and values below 3, including negatives, coming back unchanged. The caller stores the result in a local called Row. It then shifts offset.X by 84 when the value is 1 and by 168 when it is 2, and a nearby comment describes points as column × 84 by row × 80. So the value is a column everywhere except in its names, which is plain confusion, and I rename the method to GetTileColumn and the local to Column.

The behaviour should stay identical. Only the names change. The loop body, the comparisons and the offsets stay as they are. This is a public method, so any caller elsewhere that uses GetTileRow probably needs updating too, and I still need to search the project for such calls.